The generated model nodes in the phoneme test domain describe their properties with a mix of PropertyType names. For integers alone they use Integer in some places and Int32 in others, and other kinds are spelled inconsistently too. The model framework now expects one canonical set of names. The detection configuration node still describes its integer settings with the old name, so it no longer lines up with the rest of the domain. That breaks building against the framework and breaks serialization of these settings. All integer properties of this node should be described with the canonical integer type. Ids, names and values stay the same.

Today GetProperties on the detection configuration node yields sixteen NamedProperty entries, ids 0 through 15. Three of them are doubles: the step-up, the step-down and the turning-point decrease factor. The other thirteen are integers, starting with _initialStepSize and running through _positionOfMuteAfterLevelAtMinimum, and every one of those is tagged PropertyType.Integer. The doubles already use PropertyType.Double, which is fine.

The PropertyType vocabulary is being normalized across the domain. The recognition configuration used Int32, the audible phoneme node used Integer and Composite, and the phoneme node used Boolean and CustomEnum. These are all moving to Int, Bool, Enum and NodeArray. This node sits in the same generated family, marked with GeneratedCode from PhonemeTestModelNodeCodeGenerator. It has to follow so the whole domain speaks one dialect. If Integer is being retired from the enum, this file probably stops compiling. If Integer stays as an alias, consumers that switch on the type could still treat these properties differently. Either way the node should say Int.

I could keep Integer and map it to Int somewhere in the framework, but that keeps the split alive. Every consumer would have to know two spellings, and it is the opposite of what the sibling files do. I could also pick Int32 and follow the old recognition file, but that file is itself moving to Int. So the only consistent choice is Int. This is purely a rename of the type tag. The property names (the __…PropertyName constants), the numeric ids and the backing fields stay exactly as they are. That matters because the ids are probably what the serializer keys on, and shuffling them would break stored configurations.

For edge cases, the double entries must keep PropertyType.Double. I should not over-apply the rename to them. I also need to check the rest of this file, outside GetProperties, for other uses of old names: any Boolean, Composite, CustomEnum, or Object | Array combinations, or a KeyCompatibility.Undefined in CreateChild. Sibling files changed those along with the type tags. From GetProperties alone this node has no bool or node-array properties, but the setter or child-creation code may still reference old members. The ordering of yields should remain 0 to 15 so anything relying on enumeration order is unaffected.

Beyond this file, other generated nodes likely still carry the old spellings and need the same treatment. Since the code carries the generator attribute, the generator's templates probably need updating too. Otherwise the next regeneration would bring Integer back. I also need to check the serializer and any switch over PropertyType for remaining Integer or Int32 branches.

A test should enumerate GetProperties on this node and assert several things. Each of the thirteen integer properties should report PropertyType.Int. The three factor properties should report Double. The ids should be 0 through 15 with their expected names. A round-trip serialization of a populated detection configuration should reproduce the same integer values, which pins down that the rename did not change how the values are read or written.